Workbooks that contain a CDA table built with "create CDA table" cannot be recognised by the model when they are opened or processed again. Nothing reads the table's header block back: the scale, the debit sign, the credit sign and, below those, the model's code. Nothing records which sheets hold the table's formulas either. Because of this, the table's settings are lost once it is on the sheet. The model should be able to take a candidate header range, decide whether it really is such a header, and keep its values, its location and its body sheets for later use.

The model namespace has helpers I can build on. CommonUtils.RenderChunk describes a rectangular block by start and end row and column. CrossingWriteBack.toDouble turns a cell value into a number and reports whether it managed to. What it lacks is any object that stands for a CDA table on a sheet. So after "create CDA table" has written the header rows, nothing can read them back into scale, debit sign, credit sign and model code. I will add a small class that holds those values, the header's bounds, the header sheet name and a list of body sheet names. I will take the book controller as a plain object, so this class does not depend on the controller's concrete type.

For recognition I read headerRange.Value2 once as an object array rather than reading cell by cell. That is one interop call, and the lower bounds come from GetLowerBound because Excel hands back arrays that do not start at zero. A single-cell range gives back a scalar, not an array, so the cast fails and the method returns false. The range must have at least three rows and two columns. Each of the first three rows needs a non-empty string label and a second cell that toDouble accepts, otherwise the method returns false. I only assign scale and the signs after all three rows pass, so a rejected range leaves the defaults of 1 in place. The model code is optional: if there are more than three rows, cubeCode comes from the second cell of the fourth row, and it ends up null if that cell is not a string. The bounds are worked out from headerRange.Row and Column plus the array's size.

addBodyWorksheetName ignores null or empty names and duplicates, so callers can add a sheet each time they meet a formula without filtering first. The code that scans sheets for candidate header ranges and for formulas probably still needs wiring up to call this class. The file also needs an Excel interop alias.

Tests should cover these cases. A valid three-row header gives the right numbers and bounds. A four-row header picks up the code. A missing label, a non-numeric value, a range with one column or with two rows, and a single cell are each rejected. Repeated or empty body sheet names are not stored twice.